GetCodedString can throw when it encodes a string whose code-page substitutions make it longer than the original. The byte buffer is sized from the length before substitution, so GetBytes overflows it. The method should encode any string correctly, however much the substitutions lengthen it.

Right now GetCodedString allocates its byte array from _encoding.GetMaxByteCount(Str.Length) as its first step. Only after that does it apply the replacements from _codePage.StrVal, plus the і/І swap for code page 866 or UTF-8. If any StrVal pair maps one character to several, the string grows while the buffer keeps its old size. GetBytes then has too little room and throws. The comment in the method already admits this.

The simplest fix is to declare bt early but allocate it after every replacement, using the final Str.Length. I prefer this to guessing extra padding, or to calling GetByteCount and then allocating, because it keeps the existing worst-case sizing and the trimming to Count that follows. Shrinking substitutions stay fine, since the buffer only gets smaller. A test should use a StrVal pair that expands a single character into a long string and check that the bytes come back without an exception and without trailing zeros.